The proxy-finding helper code is hard to read because several local variables and parameters carry misspelled or misleading names. One parameter called a token is really a process handle. A variable called a token actually holds a SID pointer. Others have doubled letters or garbled abbreviations. This makes the token and SID handling and the registry proxy parsing easy to misread during maintenance. I want these names to say what the values are, with no change at all to how proxies are detected, parsed or reported, or to how process owners are looked up.

This class opens a process token to read the owner SID, then reads proxy settings from the registry, falling back to the machine-wide Internet Settings key. It also asks the system web proxy whether a request would be proxied. The logic works, but several names mislead. `DumpUserInfo` takes a parameter named `pToken` and passes it straight to `OpenProcessToken` as the process handle. The real token is the local `hToken` inside that method. In `ExGetProcessInfoByPID`, a local also named `hToken` receives the SID from `DumpUserInfo`, is passed to `ConvertSidToStringSid`, and is released with `Marshal.FreeHGlobal`. That reads as if a token handle were being converted to a string and freed, which is exactly the confusion a reader should not have to untangle.

The registry section has `prroxyEnableval` and `prroxyval`, which are misspellings of what are plainly the `ProxyEnable` and `ProxyServer` values. `CheckAutoGlobalProxyForRequest` holds the result of `WebRequest.GetSystemWebProxy()` in `aysAutoProxy`, a name whose meaning is unclear. The P/Invoke declaration of `GetTokenInformation` has `tokeInfoLength`. None of this affects behaviour, but it slows down anyone checking the SID lifetime or the proxy string parsing.

I will rename each of these in place. `pToken` becomes `processHandle`. The SID local in `ExGetProcessInfoByPID` becomes `pSid`. The registry strings become `proxyEnableValue` and `proxyValue`. The system proxy becomes `systemWebProxy`, and the extern parameter becomes `tokenInfoLength`. I considered restructuring the token and SID code, for example returning the string SID directly, but that would change a public signature and mix behaviour changes into what should be a pure readability change. The renames leave every call, condition, fallback and return value exactly as they are. The per-protocol split on `;`, the `StartsWith` match against the server protocol, the `?? ""` default and the 443/80 default-port choice all keep their current form. Related spelling fixes such as `CheckRebrandingStatus` and `r_ServerInfo` are being made alongside in other files, so this fits the same cleanup.

There are a few edge cases. `DumpUserInfo` is public static, so renaming its parameter could break any caller that uses the C# named-argument syntax `pToken:`. I still need to search the project for that, though positional calls are probably all there is. Renaming a parameter on a `DllImport` extern has no effect on marshalling, because only position and type matter. Within `ExGetProcessInfoByPID`, the new `pSid` must not collide with anything else in scope. Inside `DumpUserInfo`, `hToken` stays as the genuine token handle, so after the rename the two methods no longer reuse one name for two different things.

Nothing else has to change beyond the renames themselves. The explanatory comments near the proxy parsing do not mention the old variable names, so they stay accurate. The project must still compile cleanly, which catches any reference I miss.

For tests, the aim is to pin down that behaviour is unchanged. The string SID returned for a known process should still match. A registry `ProxyServer` value like `http=host:port;https=host:port` should still yield the entry for the configured protocol, or nothing when that protocol is absent. A value containing `https` should still default to port 443 and one containing only `http` to 80. A missing per-user `ProxyEnable` should still fall back to the machine key. `CheckAutoGlobalProxyForRequest` should still return null when the system proxy hands back the same Uri.